Choosing a CSV file that can't be read, for example one locked by another program, shows an error but leaves the form inconsistent. The previously loaded file's headers, coordinate choices and data should stay fully usable, so the user can still convert it.

Today ReadCsvData catches the exception and shows a message box, then falls through to the code after the catch. Its summary says csvData stays an empty list on failure, so the header block is skipped. The panels and the X/Y combo boxes still describe the old file, but the data behind them probably no longer matches. I'll return straight from the catch so nothing after it runs, and update the summary to say the earlier file's headers and data are kept. I still need to check that csvData is only replaced after a successful read; otherwise returning early would not preserve the old data. While I'm in the header block: Controls.Clear() on flowLayoutPanelCsvHearderCollector removes the header panels without disposing them. I'll dispose them first, walking the collection backwards because disposing removes each control from it.

The test opens a second CSV under an exclusive FileStream. Clicking buttonBrowseShpFile probably triggers the read of textBoxCsvFilePath, so the error box comes up. ClickAndAnswerDialog therefore has to accept a null file name and press OK. After that, the test applies with X and Y and checks that the first row is still "1", "2".